Several places in this hierarchy module wrap arguments in explicit `(object)` casts where the compiler would convert them anyway. This affects exception messages built with `string.Format`, a debug log call, and a command parameter value assignment. The casts add noise and make the code harder to read and review. Please remove the redundant casts in these spots. The produced messages, logged text and stored parameter values must stay exactly the same, and no exception type or condition may change. Tidier code is the only goal.

In each affected spot, an argument is explicitly cast to `object` before being passed somewhere that already accepts `object`. When checking the link table, `linkTableName` is cast before being assigned to the `Value` of a parameter looked up in `cmdCheckLinkTable.ParametersNornenia` (a name whose meaning is unclear to me). The repository lookup builds an `ArgumentOutOfRangeException` message from `(object) repositoryId`. The hierarchy info lookup builds two `HierarchyNotFoundException` messages from cast `hierarchyID` and `tenantId`. `ArgumentException` for a URI with no document data formats `(object) uri.ShortUrl`. `GetNextDocumentLevel` logs `(object) hierarchy.HierarchyName` through `_Log.DebugFormat`. None of these casts is needed: C# converts value types and strings to `object` implicitly, boxing where required.

The simplest fix is to drop the casts and leave every format string, argument order and condition untouched. I want to avoid introducing interpolated strings or otherwise rewording messages. That would widen the change and risk altering text that callers or logs might match on. Keeping the same `string.Format` and `DebugFormat` calls keeps the edit purely syntactic.

The one thing to think about is overload resolution. Removing a cast can in principle change which overload binds. For `string.Format` with a literal format and one or two arguments, the `(string, object)` and `(string, object, object)` overloads still apply. A string argument like `uri.ShortUrl` is not an `object[]`, so it won't be taken as the params array. The same reasoning holds for `DebugFormat` with a single string argument. For the parameter `Value` assignment, the property is typed `object`, so a string assigns directly. If `repositoryId`, `hierarchyID` or `tenantId` are value types, they are still boxed, just implicitly, so formatting output is identical. The first `HierarchyNotFoundException` call passes `tenantId` as an argument even though its format string only has `{0}`. I am keeping the call's message text identical here rather than mixing in any other change. I'll scan the rest of the file for similar casts, but nothing else needs to change alongside this.

Tests should pin down that behaviour is unchanged. Requesting an unknown hierarchy ID should still throw `HierarchyNotFoundException` with "HierarchyID {0} does not exist." filled in. A tenant mismatch should still produce "HierarchyID {0} for Tenant {1} does not exist." with both values. An invalid repository ID with `throwIfNotExists` set should still give the same `ArgumentOutOfRangeException` text. A URI without a document level should still raise the `ArgumentException` quoting the short URL. A link-table check should still return true when the scalar is neither null nor `DBNull`.